The two routines that load camera parameters, poses and scale factors from a parameter file set each HALCON tuple field to null and then at once assign a new empty HTuple. The null step is redundant noise and should go, with no change in behaviour.

Both loading routines open the file with a StreamReader, then reset hv_CameraParam, hv_NFinalPose, hv_scaleX and hv_scaleY (and their "2" counterparts in the second routine) by first writing null and then writing a new HTuple. The null write has no effect. Nothing reads these fields between the two assignments, so each one is overwritten a line or two later. They just make the code longer and hint at a cleanup purpose they don't have. If the old HTuple needed to be released, setting the field to null would not do it anyway. An explicit Dispose would be needed, and that is a separate decision I'm not making here.

I'm only deleting the null lines and keeping the new HTuple() assignments, so every field still begins each load as an empty tuple. hv_fileScaleX already follows that single-assignment pattern. No other code depends on this, and behaviour stays the same. A quick check that both parameter files still load into the same values is enough.